When nothing is selected, `/run schema` currently builds a schema for the whole definition. The Build command's planner does the same and receives the entire canvas. The wanted behaviour is that an empty selection produces an empty schema, with no components. This keeps the requests sent to the backend scoped to what the user actually selected. The `/run schema` debug output should report the same thing the build planner receives, and its help text should say so.

In the schema debug command, the selection comes from DocumentMapper.GetSelectedObjects, and a null result becomes an empty list. That list goes to the builder, which scopes the network to the whole definition when it is empty. GraphNetworkSchemaExtractor.ExtractSchema then runs on that network every time. As a result, "Selected: 0" still prints every component. The build path does the same, so the debug command and the planner agree, but both give the wrong scope.

I plan to make the choice at the point where the schema is extracted. If components.Count is greater than 0, I extract as now; otherwise I use CompressedSchema.Create(), which should serialise to an empty "components" array. The builder's whole-definition fallback has to stay as it is, because `/run graph` relies on it to report "Scope: whole definition". The build command needs the same guard, and there I also skip building the network entirely. I will update the help text and the code comment to match.

The tests should cover three things:
- `/run schema` with nothing selected prints "Selected: 0" and `"components": []`.
- A build with nothing selected posts an empty components list to the planner.
- The old test that expected the planner to receive the canvas is removed.